The locale code in GoogleNews.Data declares the `currentLocale` and `selectedLocale` variables on one line and assigns them on another. This adds noise to a long, repetitive file. Each should be declared and initialized in one statement to make it easier to read, with no change in behavior.

The method that builds the locale list clears `LocalesList`, declares `currentLocale`, and only on the next line gives it a `new Locale()` before setting `Code` to "ar_me". `GetCurrentLocale` does the same with `selectedLocale`, with a comment sitting between the declaration and the assignment. It then fills in the "us"/"en"/"U.S." fallback. Both split declarations are pure noise. Nothing reads the variable before it is assigned, so folding each into one statement that declares and initializes is the natural fix. I keep the explicit `Locale` type rather than switching to `var`, to match the rest of the file.

The comments stay where they are. The one in `GetCurrentLocale`, about the fallback being a separate object and not the "us" entry from `LocalesList`, now sits right above the combined line, which reads better. The later reuse of `currentLocale` for the other locales probably assigns new objects and needs no change. No behavior moves, so existing tests should pass unchanged. A test worth keeping would pin that an unknown stored code falls back to a "us"/"en" locale.